The cinema scenario test currently stops once the cutscene hands control back to the player in the cinema. It never covers what happens when the player sits down to watch. There, a full-screen toggle should switch the view into full screen and show an "Exit Screen" control. Pressing it again should restore the normal view with a "Full Screen" label. This flow is user-facing, so the test should cover it and any regression in the toggle or its labels should be caught.

Right now the cinema test walks to the entrance, opens the purchased movies list, picks the second ticket, confirms, and checks that the cutscene gives control back. The final scene has to contain BackTrigger, Crosshair, the free-look rig and MoviePoster, and no CinemaCutsceneController. Nothing after that is tested, so the sit and full-screen path could break without anyone noticing. I'll extend this test rather than write a new one, because a new test would have to replay the whole walk, ticket and cutscene sequence to reach the seat. I'll also rename the test so the name mentions the full-screen toggle.

After the existing script I'll add the steps a player would take: aim, wait 0.3 so the sit prompt can show up, click SitButton, click FullScreenButton, dump GameplayCanvas, click FullScreenButton again, and dump the button. I'm guessing that aiming is what makes SitButton appear. The aim argument and the wait both need checking against how the host handles input before I depend on them.

The test should pin down both toggle states. After the first click, GameplayCanvas should hold a FullScreen object with FullScreenButton right after it as a sibling. The button should use the ExitFullScreen image and have a Text child reading "Exit Screen". After the second click, the button should go back to the EnterFullScreen image with the text "Full Screen". I'll match exact indented substrings so that hierarchy and order are checked, not just that the words appear somewhere. Only this one file changes.